The image-and-text popup's style fields for the full-screen button padding have garbled names ("paddongfsbtn" and "paddongfsbtnFull"). They don't match the naming of the neighbouring padding entries and are hard to read or find. Also, the link-button code stores the target node and its URL in variables with a "Debug" suffix, which suggests they are temporary debug code when they are really the values the navigation uses. Please give these clear, consistent names so the popup code reads cleanly. Behaviour, style keys and descriptions must stay exactly as they are.

ImageAndTextPopupStyle declares two static style entries for the full-screen button's padding: "paddongfsbtn" maps to the key "ImageAndTextPopup_fullScreenBTN" and "paddongfsbtnFull" maps to "ImageAndTextPopup_fullScreenBTN_Full". Both are Vector4 values with French descriptions. Right below them, the other padding entries use a "padding_" prefix followed by a readable name, such as padding_imageFullScreen and padding_video. The two button entries are the odd ones out. "paddong" reads like a typo of "padding", and "fsbtn" is a cramped abbreviation.

I'll rename them padding_fullScreenButton and padding_fullScreenButtonFull so they follow the prefix convention and say what they are. The important part is that only the C# field names change. The string keys passed to the constructor, the InfosType and the description text stay as they are. If I changed the keys, any stored style data that looks values up by "ImageAndTextPopup_fullScreenBTN" would stop resolving. That is why I'm not tidying the "BTN" keys at the same time, even though they suffer from the same abbreviation problem.

Inside ImageAndTextPopup, the fields are read through CurrentStyle.GetVec4 in three places. The first is the method that places the button at its normal padding and returns early in some case. The second is the branch that switches to full screen, which uses the "Full" variant. The third is the branch that switches back, which uses the minimised variant. I'll update each reference. The offsetMin/offsetMax math, which maps x and w to the minimum and negated z and y to the maximum, stays untouched.

Separately, the link-creation code looks up a DataNode with DataManager.GetInstance().GetNode(target) and keeps it in targetNodeDebug. It then copies its Url into targetNodeDebugURL, or leaves the string empty if the node is null, and the click listener captures that string for MenuMgr.NavigateTo. The "Debug" suffix is misleading because this is the real navigation path. I'll call them targetNode and targetUrl. The null guard and the empty-string fallback keep their current behaviour. That means a missing node still navigates to "" when clicked, and the close/Destroy logic after navigation is unchanged. The lambda captures the local by the same mechanism, so renaming it doesn't alter closure semantics.

The fields are public static, so anything outside this class that refers to ImageAndTextPopupStyle.paddongfsbtn or paddongfsbtnFull would break at compile time. I believe only this popup uses them, but I still need to search the project to be sure. I'll also check for reflection or serialized references that might name the fields as strings. The compiler would not catch those. InfosEnum probably enumerates its entries through the keys rather than the field names, but that is worth a quick look.

Since this is a pure rename, a test should confirm that both entries still resolve to the same keys. It should also confirm that toggling full screen applies the "Full" padding and toggling back restores the normal padding. Finally, it should confirm that a link button still navigates to the node's Url, and to an empty string when the node doesn't exist.